The hint classes build their display conditions from lambdas named c0, c1, c2 and so on. You can't tell what a hint requires without reading each lambda body. Give each condition a descriptive name that says what it checks. Hint behaviour should stay exactly the same.

In this hint's SetupConditions, two conditions are passed to SetExtraConditionsToCheckIfMessageCanBeShown. The first checks that Engine.Instance.Model.WasDigitalCodeHintShown is false, with the reason "Hint was already shown". The second comes from CreateScreenCondition for ApplicationScreenType.BonusCardValidationScreen. They are named c0 and c1, which say nothing about their purpose. The sibling hints have the same problem, and their numbering has gaps (c0, c2, c3, c5, c7), which makes the numbers look meaningful when they aren't. I'll rename them notShownYet and onBonusCardValidationScreen. I'll match the names used in the other hint classes so the same check reads the same way everywhere.

This is a pure rename. The lambda bodies, reason strings and array order stay exactly as they are, so evaluation order and the first failing reason reported should not change. A comment per condition wouldn't go stale any slower than a good name, so renaming is the better choice. For consistency I'll also rename the hint1 lambda parameter in the base constructor calls to hint across the other hint classes. An existing test, if there is one, should still pass unchanged. It should confirm that each condition yields the same boolean and reason string as before.